The network lookup code carries dead or roundabout bits that make it harder to read. One is a "clear if non-empty" check on a list that was just created. Another is a temporary variable copied straight into another before it is used. Behaviour should stay exactly as it is while the code reads more plainly.

In the backtrace lookup, `backtraceResults` is created as a new empty list. The very next thing is a check that clears it if its count is above zero. That can never be true, so the block is dead and only makes a reader wonder whether the list is shared. In the external IP lookup, the result of `client.DownloadString` goes into `result`, is copied into `extIp`, and is then passed to `_textboxControl.AppendTextbox`. Writing the download straight into `extIp` and appending that removes the needless copy.

Neither edit should change what the code does. The list is still filled from the split response with empty and "document" lines filtered out. If the download throws, `extIp` keeps its initial empty string and the catch block still runs, because the assignment fails before anything is appended. The same dead clear-after-new pattern appears in `HardDiskinfo`, so I tidy that at the same time. A test should pin down the filtered backtrace lines and the IP text that gets appended.